LinkPath keeps state that nothing reads: the start and end points and the finished Path object. It also guards its completion callback against null, although every caller passes one. The class should keep only what users of the result need, namely the link points and the error flag, so it is smaller and clearer.

Right now LinkPath stores start and end in its constructor and keeps the Path it gets back in OnPathComplete. As far as I can tell, nothing consumes those fields. What users actually read are points and error, and the callback receives the LinkPath itself. The stored Path also keeps the pathfinding result alive for no reason. I'll drop the three fields and their assignments, but first I need to search the project for any reader of start, end or path, so the build doesn't break.

The null check around callback hides a misuse instead of surfacing it. A caller that passes null would silently get no result, so I'll invoke the callback directly. That changes the behaviour in one case: a null callback now throws a NullReferenceException when the path completes. So I need to confirm every construction site passes a delegate. The same tightening is being applied to AxisLock, the AI teleport callback and the AstarPath.active guards. A test should check that points and error are still filled for successful and failed paths, and that the callback fires exactly once.